The test code that needs an unused loopback port for a fake server repeats the same inline probe. This happens in both the Bing Maps fixture and the registration service test. Put that logic in one shared place so every test that starts a local server picks its port the same way, and any later fix only has to be made once.

Right now BingMapsFixture opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. It then hands that port to BingMapsServer and puts it into BING_MAPS_API_URL. The registration test has the same four lines before it builds RegistrationServer. I'm moving the probe into a static FreePort method on Host, since the tests already use that class as their common helper, and having both call sites call it. After that neither file needs the System.Net or System.Net.Sockets usings, so I'll drop them. I could have added a shared base class or a fixture, but a static method is the smallest change and fits both a constructor and a plain test method.

Behaviour stays the same. The port is only free at the moment of probing, and another process could take it before the server binds. That race exists already and this refactor doesn't change it. A test could check that FreePort returns a port a fresh listener can bind right away. In practice, the existing Bing Maps and registration tests passing is probably enough coverage.